When a scripted "tap" or "key" command runs, the harness steps only one frame after the input. That frame consumes the input, but whatever it causes, such as a prompt, panel or new scene, has not been drawn yet. The next command and the test checks then see stale state. Input commands should leave the screen showing what the input led to.

Today the "tap" case calls Engine.Tap and then Engine.Frame once. The "key" case calls Engine.Press and then Engine.Frame once. In that single frame the scripts read the input and change state, perhaps enabling a panel, loading a level or pausing. The drawing that reflects the change probably only happens on the following frame. A follow-up "tap yes" or a check like Play.Drawn("areyousure") can therefore look at last frame's picture. The new menu tests chain inputs like "key Escape", "tap yes" and "tap no" and expect the prompt to be drawn and hit-testable, so I need that second frame.

I'll step a second Engine.Frame after both tap and key. I'll also note at the top that a tap, key or load runs the frame that takes it plus the one that draws the result. I still need to check that "load" already does this. I won't add a wait-style helper, because the extra frame belongs with the input. Tests should show that a prompt opened by one tap can be tapped by the next, and that timescale and pause state are correct right after.